The menu root state reads badly. Its enable and disable logic and its helpers call methods whose names are single letters or meaningless, such as `f()`, `D(...)`, `a("versionhash")`, `i()` and `B()`, plus a debug flag called `pK`. A reader has to open every declaration to learn whether a call fetches the root node, refreshes ad slots, reloads localisation or sets a parameter. Some of these names, like `A` and `B`, are reused for unrelated things. These names should become descriptive ones here and wherever else they are used, with no change in behaviour.

Right now the menu root state wires up managers when it is enabled. It adds `ChannelManager`, `AssetReplacementManager` and, later in `OnLateEnable`, `AdSlotRegistry` under whatever `ControlNode.f()` returns. It removes them again in `OnDisable2` through `this.c().D(...)`. It reads the version hash with `PD.a(...)`, registers `AdImage.Create` with `GuiReader.A(...)`, and pokes the registry with `f()` after each navigation. `ResetToRoot` calls `Localizer.B()` and `Control.A(...)`. `SetupLocalizer` calls `Localizer.b()` and then `Localizer.A(key, value)` four times. The logic is fine. The problem is that none of these names say what they do, so the file cannot be reviewed without jumping into every callee.

The fix I want is a straight rename of each declaration, with every call site updated to match. I will not add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the short names would keep spreading. The new names come from what each member is used for here:
- `ControlNode.f()` becomes `GetNode()`, since it hands back the node that things get added to.
- The `D` called on `c()` becomes `RemoveChild`, pairing with the `AddChild` already used on the same node.
- `PD.a` becomes `Get`.
- `GuiReader.A` becomes `AddControlFactory`.
- The registry's `f()` becomes `Refresh()`.
- `i()` becomes `IsOpen()`, matching how the license-cancel check uses it.
- `DebugFlags.pK` becomes `DevMode`, and `AppHost.B()` becomes `DebugShortcutsEnabled()`.
- On `Localizer`, the parameterless `B()` becomes `Reload()`, `b()` becomes `ClearParameters()` and the two-argument `A` becomes `SetParameter`.
- `Control.A(node)` becomes `LocalizeAll`.

Overloads are the edge case that needs care. `Localizer.B` also has a one-string form that fetches a localised text, used in the track selection menu and the tests. Only the parameterless `B()` becomes `Reload`, so the string overload has to stay as it is. In the same way, the two-string `Localizer.a("FeedbackBody", string.Empty)` elsewhere is a lookup with a default. That becomes `GetOrDefault`, which is a different member from the `PD.a` getter I am renaming to `Get`. `GameLog.A`, `GameLog.B` and `GameLog.b()` have the same short-name problem, but I leave them for now, along with `cancelState.j()` and `this.c()`. Doing every name in one pass would make this harder to review. I also need to check that none of the new names clash with members that already exist on those types, especially `RemoveChild` and `Get`.

A rename like this touches every caller, so it reaches well past this file. `ControlNode.f()` is used in the game tests to attach and detach the host and to attach the config store. `i()` is used in test assertions on `DisqualifiedState` and the achievement popup. The same effort also covers other short names that live near the members I am renaming:
- the text control getter becomes `GetLabel`, in the registration form and the tests;
- the radio button state check becomes `IsSelected`;
- canvas positioning becomes `SetX`, `GetRect`, `SetTop` and `GetTop`;
- layout loading becomes `SetLayout` with `GuiReader.Read`;
- enable state becomes `Enabled` and `SetEnabled`;
- `IsBlocked` is used in the track selection menu;
- the registration payload's fields get real names.

Since these files share types, they should land together so the build never breaks halfway.

One rename is not purely mechanical. `FacebookConnectState.IsLoginStage()` becomes `HasSucceeded()`, and that name makes a claim about meaning. I should check its body agrees before committing to the name, because a misleading descriptive name is worse than an opaque one.

For tests, the main check is that everything compiles and the existing suite passes unchanged apart from the renamed calls. The disqualification test should still show `IsOpen()` matching whether the rules disqualify. The achievement popup test should still show it closed after its 160 advanced frames. The track selection test should still find the tournament button `Enabled()`. A small test around `SetupLocalizer` and `ResetToRoot` would also help. It would pin that clearing and then setting language, edition, platform and package still produce the same localised output, so it catches a call accidentally landing on the wrong overload.